When an AVImageButton's click or long-click command throws, the button stops taking taps for good. Both kinds of tap share one lock, so neither works afterwards. A failing command should still surface its exception, but the button should keep responding to later taps.

Both handlers in AVImageButton call Lock.Lock() and return at once if it reports the lock is held. Otherwise, when IsDisabled is false, they await OnButtonClick or OnButtonLongClick, set IsRunning = false, and only then call Lock.Unlock(). If the awaited delegate throws, execution never reaches Unlock(), so the shared lock stays taken. From then on every tap and long tap returns early. The disabled path already unlocks, because it never awaits anything.

I am wrapping everything after the Lock() check in try/finally, with Unlock() in the finally block. I am not catching the exception inside the handler, because the caller should still see it. The related button components are getting the same fix. A test should make each handler throw, then check that a later tap and long tap each still run the command and rethrow, with the run count going up every time. The new theory covers other button kinds, and it probably should get an AVImageButton case.